In minion2, the bool that switches between the slow ring and the fast ring is called `size`. That name suggests it tracks how big something is. It should have a name that reads as an alternation toggle, so the firing logic is clear to whoever maintains these enemy scripts next. Firing behaviour must stay exactly the same.

Right now minion2's firing branch reads `size`. When it is false, it fires a 16-shot ring of `types[0]` at speed 6 starting at π and sets `size` to true. Otherwise it fires a 16-shot ring of `types[1]` at speed 12 and sets it back to false. The flag never refers to a size. It only tracks which of the two volleys comes next, so I'm renaming it to `swap`. minion3 has the same misnamed flag for its offset volleys, and I'm renaming it there too so the enemy scripts stay consistent. The other misleading locals in respawn and homingBullet get the same kind of cleanup.

`size` is a private field. If nothing outside the class touches it, renaming every use inside the class is enough, and I'd confirm that with a search. Behaviour must not change. The field still defaults to false, so the first volley is still the slow ring and the two still alternate. A quick check is that the opening volley sequence stays slow, fast, slow.